Several main-window menu commands and toolbar buttons do nothing when clicked. These include clearing the model, About, help topics, the options dialog, the cross-cursor mode, the two drawing modes, the contact link and the bottom-panel toggle. The code for each action exists but is never reached, so the commands look present but are dead. Each command should do its job when clicked. Where a toolbar button duplicates a menu item, both should run the same action. The help file should also open as a window owned by the main form.

In this part of frmMain, the handlers ClearAndResetTitle, ShowAboutDialog, ShowHelpTopics, ShowOptionsDialog2, SetCrossCursorMode, SetModeFourAndRedraw, OpenOnlineResource, SetModeFiveAndRedraw and ToggleSecondPanel are plain private subs with the standard (sender, EventArgs) signature and no Handles clause. Nothing in their declarations ties them to a control. Unless some AddHandler call elsewhere connects them, which I still need to check, clicking the matching menu items and buttons raises Click with no subscriber. The bodies look sound. Export with an empty name, then reset the title. Show the About form. Set a mode, then redraw. Toggle Panel2. The fault is the missing connection, not the logic.

I'll attach each handler to its control with a Handles clause rather than add AddHandler calls in the constructor or Load. The same form's other partial files are being wired this way as well: the colour NumericUpDown KeyDown, Leave and ValueChanged handlers, and the reset buttons GetButton12 and GetButton15. Keeping one style across the form makes the wiring readable at each declaration. The mapping is as follows. MenuItem05 goes to ClearAndResetTitle, MenuItem24 to ShowAboutDialog, FileMenuItem to ShowHelpTopics, GetMenuItem3 to ShowOptionsDialog2, GetMenuItem7 to SetCrossCursorMode and ContactMenuItem to OpenOnlineResource. Three handlers serve two sources each: MenuItem21 and ToolButton19 run SetModeFourAndRedraw, GetMenuItem12 and ToolButton21 run SetModeFiveAndRedraw, and MenuItem22 and GetButton6 run ToggleSecondPanel. The name FileMenuItem is unclear for a help entry, so I'll confirm in the designer that it really is the help-topics item before relying on it. HandleNoOpAction2 stays unwired, because its body does nothing.

ShowHelpTopics also passes ParentForm to Help.ShowHelp. For a top-level form that is probably Nothing, so the help window gets no owner, or the call may fail. Passing Me makes the main form the owner, which is the intent.

Handles only compiles when each control is declared WithEvents, so the designer declarations of all these menu items, tool buttons and GetButton6 need a look. The bigger risk is double firing. If any of these handlers is already attached with AddHandler somewhere, adding Handles means it runs twice per click. That is harmless for ShowAboutDialog. It is not harmless for ToggleSecondPanel, which would collapse and re-expand the panel and appear to do nothing. It also matters for ClearAndResetTitle and OpenOnlineResource, which would export twice or open the link twice. I'll search the project for AddHandler and RemoveHandler on these handlers and remove any duplicates.

Some edge cases follow from this. ShowOptionsDialog2 sets ExportSettings to dSelect before a modal dialog, which is fine now that it is reachable. OpenOnlineResource deliberately lets exceptions from Process.Start reach the caller, so a bad value in the string table will surface as an unhandled exception from a menu click. I'm leaving that as it is. The mode handlers now run from both menu and toolbar, so either route must leave the same ExportSettings value and trigger one RenderPicture.

A test should click each listed menu item and button and check that its handler runs exactly once. ToggleSecondPanel should flip Panel2Collapsed once per click from both MenuItem22 and GetButton6. The two mode handlers should set dDrawNetwork and dModeFive respectively from either source. SetCrossCursorMode should leave the cursor as Cross with DisplaySettings at Default. The help call should receive the main form as its parent.